In the network code, several local variables have generic or unclear names. Examples are `array` for a decryption result, `text`/`text2` for a file path and XML content, and `asba` for an action. This makes the code hard to follow and review. They should be renamed to descriptive names without changing behaviour.

The decryption method allocates a buffer sized to the ciphertext length, since the plaintext never exceeds it. It reads from the `CryptoStream` in a loop until `Read` returns zero, trims the buffer with `Array.Resize` to the bytes actually read, and returns it. The buffer is called `array`, which says nothing about what it holds. I'll rename it `plainBytes`, next to the existing `cipherBytes` parameter, in every place it appears. That covers the allocation, the read loop's buffer and count, the resize, and the return.

This is a pure rename, so the read loop, the resize to `total`, and the disposal in the finally block stay exactly as they are. I rule out restructuring, such as switching to `using` or a `MemoryStream`, because that would mix a behaviour change into a readability pass. The same treatment applies elsewhere in the network code: `path`/`xmlData` in the remote XML handler, and `action`/`frame` in `SendAction`. Renaming the parameter `asba` only affects call sites that pass it by name, so I should check for any. A decrypt round-trip test should show the output is unchanged.